Layer identifiers are spelled several ways across the game scripts: some classes use the `Map` layer names (MOVE, WALL, FIRE, ENEMY), some use aliases on `Entity`, and others use `MapController`'s layer constants directly. This makes it hard to tell which layer a lookup actually reads, and it invites mistakes when the meaning of a layer changes. The chaser enemy's movement and pathfinding should refer to map layers only through `MapController`'s layer constants, like the other refactored classes. Its behaviour must stay exactly the same.

The chaser makes two kinds of map query. When it has a non-zero direction, it looks up the entity on the `Map.MOVE` layer at `position + direction`. If that is the hero, it kills the hero instead of stepping, so the two never share a tile. In its breadth-first path search, each neighbour (up, right, down, left) is enqueued only if three things hold: the node still holds `PATH_WALL` in `m_nodes`, it is not a blocking tile on `Map.WALL`, and nothing sits on `Map.MOVE` there. The downward neighbour also treats `DOWN_TILE_BLOCK` as a wall. Nothing about that logic is wrong. The problem is only the vocabulary: `Map.MOVE` and `Map.WALL` are one of several parallel names for the same layers.

I take the mapping from the translation already used elsewhere. In `Entity`'s fire spreading and door checks, `Map.WALL` becomes `MapController.PHYSICS_LAYER` and `Map.MOVE` becomes `MapController.ENTITY_LAYER`. `Map.ENEMY` and `Map.FIRE` map to the player- and enemy-missile layers. `Crate` follows the same pattern for its swap and fire checks. For the chaser that means every `Map.MOVE` becomes `ENTITY_LAYER` and every `Map.WALL` becomes `PHYSICS_LAYER`. Those pairs probably hold equal numeric values today, but I still need to confirm that in `Map` and `MapController`. If they differ, the rename would silently change which layer the chaser reads.

I could keep a local alias, or leave the `Map` names in place because they read nicely ("MOVE", "WALL"). But the goal is one authoritative source. `Entity` is dropping its own `LAYER_*`, `TEAM_1` and `ID_*` aliases in the same effort, and the vampire bride moves to the same constants. A third naming scheme surviving in the chaser would defeat that. Using `MapController` names directly also makes the chaser's queries read the same as the bride's nearly identical BFS, which helps anyone comparing the two.

The edge cases are all about keeping the conditions exactly as they are. The downward branch must keep `TILE_BLOCK | DOWN_TILE_BLOCK`, and the other three must keep plain `TILE_BLOCK`. Only the layer argument changes. The movement check must still read the entity layer, not the physics layer, or the hero-kill branch would stop firing. Once no caller uses the `Map` layer names, they can probably be retired. Before removing them I need to search the rest of the project for remaining uses of `Map.MOVE`, `Map.WALL`, `Map.FIRE` and `Map.ENEMY`, and of the removed `Entity` aliases.

A test should pin down unchanged behaviour. When the hero is adjacent in the chaser's chosen direction, the hero is hit and the chaser does not move. A movable entity such as a crate blocks the computed path. A `TILE_BLOCK` tile blocks in every direction. A `DOWN_TILE_BLOCK` tile can be entered from the side or from below but never from above. Running the same level layouts before and after, and comparing the `m_nodes` step grid, would catch any accidental layer mix-up.